The path helpers on PathUtils have one-letter names (e, r), and one name, e, covers two unrelated jobs: normalising a path and checking whether a path is absolute. Callers in the BSP node filtering, Arduino project and CMake config code are hard to read and easy to misuse. Give these helpers descriptive names without changing what any caller does.

In this file, the BSP node code removes entries from akx in three ways. First, it drops entries whose normalised path matches an ignored resource in c.dvc, compared case-insensitively through a HashSet; entries with a null l are dropped there too. Second, it drops entries equal to the board file board.d, found through PathUtils.r. Third, it drops the DUMMY_SOURCE_FILE entry. Elsewhere, PathUtils.e is overloaded: it returns a normalised string in the Arduino code, and a bool meaning "is absolute" in CMakeConfigBuilder. Nothing about the code says which one a reader is looking at. I will rename the normalising overload to NormalizePath, r to ArePathsEqual and the bool overload to IsAbsolutePath, and update every call site in the same change. The Arduino and CMake callers change along with this file.

This is a pure rename, so the behaviour has to stay exactly the same. The ignored set still uses InvariantCultureIgnoreCase. The dummy filter still passes x.l to the comparison with no null guard, as it does today, and I am not changing that here. The existing filtering tests, plus a successful build, should confirm that nothing shifted. A test worth pinning down: differently cased ignored paths are still excluded, and the board file is still excluded.